The cAnalyze COM interface exposes only the older edition's members. Clients that go through the bridge API (003) therefore cannot reach the analysis options the newer edition provides. These are getting and setting the design/response recovery threading options, the extended solver options (the _2 and _3 variants, with parallel runs, response file size and analysis thread count), and merging analysis results from another file. Scripts written against the newer edition fail on these calls. Callers need them reachable through the same interface, without breaking existing dispatch bindings.

Today cAnalyze ends after its last existing member, which takes an optional Original Boolean, and nothing else. The wAnalyze wrapper only forwards what the interface declares. So even though the inner object the wrapper holds probably already supports GetDesignResponseOption, SetDesignResponseOption, GetSolverOption_2/_3, SetSolverOption_2/_3 and MergeAnalysisResults, a COM or late-bound caller has no way to reach them.

I'll append these seven members at the end of cAnalyze with explicit DispIds 15 through 21. I append them rather than reorder or insert earlier members because existing early-bound clients depend on the vtable order, and late-bound clients depend on the existing DispIds. Adding at the tail keeps both intact. I'll copy the signatures exactly from the newer edition, including ByRef on the getters, Boolean for ModelDifferencesOKWhenMergingResults, and the optional StiffCase defaulting to "" on the setters, so calls written for that edition bind unchanged. I still need to confirm that 15 really is the next free DispId after the existing members. A collision would silently redirect dispatch calls.

wAnalyze must implement each new member as a straight pass-through to ObjInner, or wAnalyze won't compile. The same pattern applies to the other interfaces being extended alongside this one, such as cPropMaterial, cPropRebar and cFunctionRS. A test should call each new member through the interface, both early-bound and via IDispatch by name. It should check that ByRef outputs such as NumberAnalysisThreads and StiffCase come back populated, and that an omitted StiffCase is accepted. It should also confirm that the pre-existing members keep their DispIds.